ReceiveMultiple hands samples to Receive from the end of the array backwards, so a batch arrives out of order. Samples should be processed in array order, stopping at the first result other than S_OK. Separately, when a sample carries a new media type, building the sample properties copies it into memory that was never allocated, which can crash or corrupt memory. The properties should get a valid copy of the media type.

In ReceiveMultiple the loop is `while( nSamples -- > 0 )` and reads the pointer at `nSamples * IntPtr.Size` after the decrement, so with three samples it calls Receive on index 2, then 1, then 0. The doc comment even states that order, but a downstream filter expects samples in the order they were given, so this breaks ordering. I will loop while nSamplesProcessed is less than nSamples and read at the nSamplesProcessed offset. That index also serves as the count, so it stays correct when a non-S_OK result breaks out early. This relies on nSamplesProcessed starting at zero and going up by one only for each sample taken; I still need to check those lines. The doc comment has to change to describe the forward order.

In the sample-properties code, when GetMediaType returns S_OK, the media type goes through Marshal.StructureToPtr into _SampleProps.pMediaType with fDeleteOld true. The comment assumes that pointer already points to writable memory, but nothing here allocates it. If it is zero or stale, the write fails, and fDeleteOld would try to free fields of whatever is there. I will allocate with Marshal.AllocCoTaskMem sized by Marshal.SizeOf of the media type and pass false for fDeleteOld, since the block is new. Who frees that block, and any earlier one when the type changes again, still needs a look. Tests should check the forward order, the stop at the first S_OK failure with the right count, and that a changed media type is copied into the properties.